One tap of dash sends the player much farther than a single dash should. Each press should give exactly one dash of dash speed times dash time. The movement test only checks that the player went "far", so this overshoot passes unnoticed.

In PlayerDash, Update starts the Dash coroutine on any frame where moveScript._input.dash is true. The comment at the end of Dash explains that this flag is cleared only after both phases finish. So on every frame the dash is running, Update starts another Dash coroutine, and their movements add up. The current test asserts only that position.z is greater than 6, which passes only because of that stacking.

I could clear the input flag when Dash starts. But the flag is deliberately kept set until the coroutine ends, and something probably relies on that, so I'd rather not change when it is cleared. Instead I'll add a private _dashing bool. It is set at the top of Dash and cleared beside the input reset at the end, and Update won't start a dash while it is true. I'll update that comment to match.

The test should pin the exact outcome. Walking at 4 a second for 0.5 s gives 2. One dash at 10 a second for 0.2 s adds 2. So z should be about 4, and I'll check it within 3.9 to 4.1. The laser-follows-weapon check stays as it is.